The `#if REPEAT` blocks across the model classes carry a comment saying which companion file really builds that member, for example "built in CourierTeam.2.cs". Those companion files no longer go by the numbered names, and one even uses a prefixed name like "022_BankPaymentBeneficiaries.cs". So the comments point readers to files they cannot find. Every one of these pointers, in CourierTeam and in all the other models, should name the companion file under its current name. That way anyone who reads a disabled block can jump straight to the live definition. Behaviour must not change.

In CourierTeam, many members sit inside `#if REPEAT` guards. These include the `[Table("tbCourierTeam", Schema = "dbo")]` attribute, the `_CorporateCorporateFK` field, `_ModelName`, `_TableName`, `_SelectSQL`, the `ToString`/`ToStringJson`/`ToStringUrlParameters`/`ToStringUrl` family, `_SysDataSP` and the static `ALL` query builder. Each guard ends with a trailing comment, "built in CourierTeam.2.cs", naming where the live copy is supposed to be. The guarded copies probably never compile, so these comments are the only link between the duplicate here and the real member. If the names in them are stale, that link is broken.

The cause is simply that the companion files now follow a `<Model>.Mapped.cs` convention, and the comments were never updated. The same drift shows up in every model I check: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and the rest. BankPaymentBeneficiaries is the worst of them, because it points at "022_BankPaymentBeneficiaries.cs", a name that fits neither scheme. So I will rewrite each "built in X" reference to "built in X.Mapped.cs", using the model's own name as the stem. I will not carry over any numeric prefix.

I could delete the REPEAT blocks, or drop the file reference and keep a bare `#if REPEAT`. Both go further than the request. The blocks keep a readable copy of the members next to the hand-written code, and the comment is what makes that copy useful. Deleting them is a separate decision. So I will touch only the comment text after the directive. The condition symbol and the guarded bodies stay exactly as they are, including `ALL`, the SQL string builders and the `Replace` chains.

The edge cases are about consistency, not logic. The files are formatted in different ways: tabs, spaces, unindented `#if` lines, and even a namespace brace on the same line. I will keep each file's existing whitespace so that only the file name in the comment changes. A trailing comment on a preprocessor line is legal C#, so the directive still parses the same way. Search classes such as CorporateAttachment_Search or FuelType_Search point at the base model's file, not at a `_Search` file, and that should stay true. Other models not listed here need the same sweep. I still need to search the whole project for any leftover `.2.cs` or numbered references.

Nothing that compiles should change, so the solution should build with identical output. A useful check is a scan of every "built in …" comment to confirm that the named file exists in the models folder. That pins the convention down and catches the next drift.